The Lanlerel tests check too little. The folio-fiscal query runs only against the CFDI 3.2 sample, and it compares nothing but the UUID. A query that returns the wrong selloSat, certificate number, chain or timbre version would still pass. Nothing checks that the selloSat from stamping actually verifies. The credits query is never run against a Lanlerel service that cannot be reached, so nobody knows what .ini that case leaves behind. I want the tests to cover both samples and to catch these regressions, because the stamp data is what ends up in customers' documents.

Right now the Lanlerel stamping helper `TimbrarCfdi` checks three things: the .ini ends in `Error=0`, the output XML carries the UUID, and the .png exists. `ConsultaFolioFiscalLanlerel` stamps cfdi32.xml, queries that UUID, and compares only the UUID. So a query path that copies the stamp data wrongly would slip through, and so would one that writes the seal into the wrong attribute of a TimbreFiscalDigital 1.0, which calls it selloCFD. The same is true of a selloSat that simply does not verify.

I'm adding two checks. First, the stamping helper asserts `SelloSatVerifica(ini)`. That shared helper verifies selloSat over cadenaTimbre with the local stub server's certificate. It uses SHA-256 when versionCertificacion is 1.1 and SHA-1 otherwise, so it works for both timbre versions. Second, the query test becomes a theory over cfdi33.xml and cfdi32.xml. It compares UUID, versionCertificacion, selloSat, certNumber and cadenaTimbre between the stamping .ini and the query .ini. If the query returns the same values the stamping did, the query's seal verifies too, so I don't need to check it twice. Running cfdi32 covers the 1.0 timbre, where I expect the selloCFD handling to matter.

For the unreachable-service case I don't want to touch servidores.config. The other tests read it, and rewriting it mid-run would race with them. Instead I copy MinoTix.exe to a second executable with its own .exe.config. That config points at a separate appSettings file whose urlLanlerel is localhost port 1, which nothing listens on. This means `Correr` needs an overload that takes the program name; the old signature forwards to it with MinoTix.exe. I give it 120 seconds and a `listo` that never fires, so the process runs until it exits on its own or the 120 seconds pass. The assertion pins the last .ini line to `Error=` followed by the integer value of `UtilityClass.ERRORES.TIMBRADO`.

The credits query can also hit a path where the web service answers with a code that is not numeric. There, logging with `Convert.ToInt32(respuesta[0])` probably throws, so I'm passing the raw code to `GuardarLog` instead. Whether `GuardarLog` accepts a string there still needs a look.